The Delete overloads on the PackSize data-access class are declared without Overloads. Other members of the same name may be declared with it, possibly in another part of this partial class. VB rejects that mix, and it reads inconsistently next to the other table classes being aligned. All PackSize Delete overloads should be declared the same way, so the class builds cleanly and matches its siblings. Runtime behaviour must not change.

clsRalbetoDbPackSize is a partial class. In this part it has three Shared Delete subs, all declared only as Friend Shared. One takes a PackSizeID, one takes a ParamArray of SqlParameter filters, and one takes an open connection plus an ID. VB allows Overloads to be left off when overloading within one class. The catch is that once any member of a given name in the class carries Overloads, every member of that name must carry it, and that holds across all partial parts. Other Delete overloads, such as transaction-taking ones, probably live in another part and need a look there. If any of them uses Overloads, these three break the build. The same tidy-up is under way in sibling classes like Employee, PaymentType, Company and OrdersLocation.

The simple options are to drop Overloads everywhere or to add it everywhere for this name. I add it to these three, because the neighbouring Delete and GetRecord declarations are heading that way. LogType goes the other way, so what matters is that each name is consistent within its class. I still need to check the other PackSize parts for Delete declarations. Bodies, SQL and signatures stay the same, so callers are unaffected. The test is simply that the project compiles and that existing calls to all Delete overloads still resolve as before.